In the camp class (XANA, the player's side, Franz Hopper), most behaviour still throws NotImplementedException. Activating a tower for a camp, taking one over from another camp, checking whether a camp holds a tower on a given supercomputer, disabling all of a camp's towers, enabling XANA and timing its attacks, launching an XANA attack from a free surface tower, and handing a tower back to XANA when a diary decryption is cancelled all crash. Any story step or program command that touches these paths fails. These operations need to actually work, and player-facing commands should report an unavailable tower or a double activation.

Today every method on Camps except the lookups and GetActivatedTowers / HasActivatedTower_Anywhere throws NotImplementedException. Anything that calls ActiverTour, ActiverTourFinal, HasActivatedTower_In, DisableAllTowers, EnableXana, ResetAttackTime, DoAttack or OnDecryptageCancelled crashes, and that covers most of the tower-control loop. The Tour side is being filled in alongside this with GetSuperc and IsAvailable, next to the existing GetByUnivID with its nullable flag and IsActivatedBy. So I can build on those instead of reaching into fields.

ActiverTour is the checked entry point. It looks up the tower with GetByUnivID using the nullable flag, because a missing tower is normal user input and shouldn't log a warning. It refuses if the tower is missing or unavailable, and also if this camp already holds it. When a program called it, each refusal prints a red message through _caller, built from the MSG words "tour", "indispo" and "doubleActivationImpo". Without a caller it stays silent. The real work lives in ActiverTourFinal, which story code can call directly. I'm also renaming the vague boolean parameter to _direct, since it's only forwarded to the energy transfer.

In ActiverTourFinal, a takeover from a camp other than neutre and other than ourselves has to undo that camp's hold first. The tower's energy profile gives energy back, and any TowerAttack tied to that tower is removed. Then the tower is reset: activation set to this camp, hp to 100, regeneration off, status forced to AVAILABLE. takingControlBlipVFX is set only for a real takeover, and Tour.IsActiveTowerTakenByXana reads exactly that flag. Energy comes from energyProvider when there is one, otherwise the profile receives 1 directly. When the camp is XANA it also becomes enabled, and a TowerAttack with its own last-chance MainTimer is registered. The earth-link tick fires only when the attack type isn't none, which lets a quiet return to XANA carry no attack. OnDecryptageCancelled depends on that: a tower Franz holds goes back to XANA with TowerAttackType.none. Afterwards the superscan, monoscan and way-tower-info bridge hooks are notified and the fog of war is refreshed. The bridge delegates may be unset, so they're invoked null-safely.

DoAttack picks among towers on the given supercomputer that sit in a Surface territory, are available and are neutral. If there are none it returns without resetting the timer. Otherwise it takes one at random, picks a random attack type from a fixed set (destabilize, digital sea, hydro annihilation, management, scanner) and resets the attack time. ResetAttackTime either sets the next attack to now or pushes it out by TowerAttack.assaultDelay. The second flag, named _fromFenleren, also clears the pending attack list; the name is unclear to me, so I'm keeping that behaviour narrow. EnableXana just sets enabled and schedules the next attack. DisableAllTowers calls Desactiver(nom) on every held tower. It ignores _direct for now, which probably deserves a look later. HasActivatedTower_In is a plain query over Tour.liste.

I'm keeping the checks out of ActiverTourFinal because OnDecryptageCancelled must succeed for a tower that is already held, and the story code likely expects the same. Still needing a look: GetTerritoire() inside DoAttack assumes every tower has a territory, whereas GetSuperc already guards against a null territoire. energyProfile is also assumed non-null.

Tests should pin down a few things. Activating an unknown ID prints the unavailable message and changes nothing, and a second activation prints the double-activation message. A takeover gives back the old energy, drops the old attacks and sets the blip flag, while a neutral activation leaves the flag unset. XANA activation adds exactly one attack. DoAttack does nothing when no neutral surface tower is left. A cancelled decryption returns Franz's tower to XANA without firing the earth-link hook.